The nested enumerator class inside VRTK_ControllerHaptics cannot read or write its fields at runtime. Its accessors, such as the reference-field ones that map a stored native pointer to null or a wrapper, need the native class and each field's handle, but nothing ever resolves them for this nested type. Touching any of these fields fails instead of returning a value. I want every accessor on this type to work on first use, from a fresh start, without the caller preparing anything. The same problem appears in several other wrapper classes, including HandGestureController, VRCHandGrasper and Object1PublicBoStBoLi1ObStSiInSiUnique, and they should be fixed the same way.

Today the nested class ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObAuSiObSiInObSiSiUnique has property accessors for its nine fields. The doc comment on the reference accessors says they read a native object pointer at the field's offset, and that null maps to a zero pointer in both directions. That offset has to come from a native field handle, and the handle has to come from the native class pointer. The class declares no per-field handle storage, and nothing ever sets Il2CppClassPointerStore for this nested type. The accessors probably compile against names that don't resolve, or they work from a zero handle. Either way, the first field access cannot succeed.

The fix is to give the class one private static readonly IntPtr per field, plus a static constructor that binds everything before any accessor runs. The constructor first resolves the nested type. It calls IL2CPP.GetIl2CppNestedType with the outer VRTK_ControllerHaptics class pointer and the nested type's name, and stores the result in Il2CppClassPointerStore for the nested type. It then calls il2cpp_runtime_class_init so the native side is ready. Last, it looks up each field by name with IL2CPP.GetIl2CppField. The fields are field_Public_ObjectPublicIEquatable1ObfDi2UIObGaUIGaObUIGaUnique_0, field_Private_ObjectPublicSiUISiInUnique_0, field_Private_Single_0 through field_Private_Single_4, field_Private_ArrayOf_Single_0 and field_Private_Int32_1. What the odd names stand for is unclear to me. That doesn't matter here, because the lookup only needs them to match the native field names exactly.

I'm using a static constructor rather than lazy lookup inside each accessor. The CLR runs it exactly once, before the first static or instance member is touched, and it is thread-safe without any extra code from me. Lazy per-accessor lookup would repeat null checks on every property and invite races. Making the handles readonly also stops anything from reassigning them later. The order matters: the outer class pointer must already be valid when the nested lookup runs. Referencing Il2CppClassPointerStore<VRTK_ControllerHaptics> should trigger the outer type's own initialization. I still need to confirm that VRTK_ControllerHaptics actually populates its pointer in a static constructor.

There are edge cases. If a field name is misspelled, GetIl2CppField probably returns zero and the failure only shows up later as a bad offset. So each name string must match its property's field name exactly, including the _1 on field_Private_Int32_1, whose numbering does not start at zero. The nested-type name string must match the class name exactly as well. The null-pointer convention for reference fields stays as the existing comment describes it.

The same missing setup exists elsewhere, so other classes need matching handle declarations and initialization. These include HandGestureController, VRCHandGrasper and Object1PublicBoStBoLi1ObStSiInSiUnique. Some of them bind static fields such as field_Private_Static_Boolean_0, and named fields such as MinThrowSpeed or animOverrideLeft. Their static constructors need to follow the same pattern. Where a class is top-level, I probably need a top-level type lookup instead of a nested one, and I still need to check how each is resolved.

A test should construct or obtain an instance of the nested enumerator, then read and write each field. It should check that a single written to field_Private_Single_3 round-trips. It should check that the float array and the reference field come back as wrappers when set and as null when the pointer is zero. It should also assert that the class pointer and every handle are non-zero after first access. That catches a wrong name string directly, rather than through a crash later on.